Every inverter reader names the elements of the tuple that `IsReadyForSettings` returns differently: `ready`/`reason`, `isReady`/`reasonNotReady`, `IsReady`/`Reason`, and in one case no names at all. Callers cannot rely on one set of names. The readiness result should use the same element names across all readers, and the BH19 reader should drop its unused using.

The BH19 reader overrides `IsReadyForSettings` and returns `(bool ready, string reason)`, element names the interface does not declare, though some sibling readers use the same ones. The interface declares a bare `(bool, string)`. Each override therefore invents its own names, and any caller that reads `.Item1`/`.Item2` or a reader-specific name breaks or is confusing. I am naming the tuple once on the interface as `(bool Ready, string WaitingReason)` and making every override match it. A converter or wrapper type is not needed: the tuple shape stays the same, so positional deconstruction keeps working. Only access by name changes. The BH19 body and the reasons it returns stay untouched.

The `using Settings;` in this file looks unused, so I am removing it along with the other unused usings being trimmed. I still need to check that nothing here resolves through that namespace. Callers that use the old element names probably need updating. A test should assert that a not-ready BH19 reader exposes `Ready == false` and a non-empty `WaitingReason`.